The serial-port polling handler in this form is hard to follow because its local variables have misleading names. One variable named after "lux" holds nearly every decoded device field: series index, maximum current, percentages, day counts and timer bytes. The outgoing buffer is named after "adjust mode" but carries a verification probe. The accumulator that adds up the received bytes is named as if it were a success flag. I want names that say what each variable actually holds, so the frame parsing can be read and maintained without guessing. The program's behaviour must stay exactly the same.

In timer1_Tick, three locals have names that do not match their use. `send_lux` is a UInt16 that serves as a scratch slot for decoded fields. It briefly holds the previous series index, then the maximum current built from bytes 7–8, the min/off/on percentages from bytes 12–14, the reference days and first duration from bytes 15–16, the fade value from byte 17, the timer bytes at 21, 23 and onward up to 33, and byte 19. None of these is a lux value sent to the device. `send_byte_adj_mode` is a 16-byte buffer. Its only use in this handler is to build the six-byte verification frame 0x80 0x7F 0xA2 0x01 0xDD 0xDE and write it to serialPort1. `read_ok` is a Byte that sums the payload bytes from offset 4 for `read_long` bytes, adds `read_long`, and is compared with `cj`. That makes it a checksum, not a status. The separate `flag_read_ok` is what actually records success, so the two names are easy to confuse.

I will rename these to `info_value`, `probe_frame` and `check_sum`. Each name describes the content rather than an intent the code no longer has. Another option is to split `send_lux` into one local per field, such as a max-current variable and a percentage variable. That would be more descriptive, but it changes the structure of a long method. It would also break the one place that depends on reuse: when adaptive mode is off, `numericUpDown_default_H` is set from whatever the variable last held, which is the on value from byte 14. A single renamed variable keeps that data flow exactly as it is. I will update the comment that describes this so it names the new variable.

Types must not change. `check_sum` stays a Byte so the sum still wraps modulo 256 before it is compared with `cj`. Widening it would turn valid frames into failures. `info_value` stays UInt16 and keeps every existing `(Byte)` cast, including the series-index snapshot and the later comparison against `(Byte)(comboBox_series.SelectedIndex)`. That comparison decides whether `change_model_follow_series` runs, so it has to behave the same. The `&= 0x7F`, `/ 6` and `% 6` arithmetic on the timer bytes keeps the same operand types. `probe_frame` stays a 16-element array, and the write still sends only 6 bytes.

Every use has to change in one go, because the compiler will flag any stale reference. The bulk of the work is the long run of per-field assignments and the seven nearly identical timer-control blocks. I still need to check that `info_value`, `probe_frame` and `check_sum` are not already fields of the form class. A local would silently shadow such a field and make the code harder to read. I should also search elsewhere in the class for the old names in comments or other handlers. A similarly named field there would be a separate thing and should not be touched by mistake.

The comments around these blocks describe behaviour in terms of byte positions and bit masks, for example 0x8F read as 15 units. Those stay valid. Only the comment that names the variable needs its wording changed.

Since this is a rename only, verification means the code builds cleanly with no new warnings. Then I feed the same response frames through the handler and confirm the same outputs as before. The form fields should show the same text and values, including maximum current 0x05DC appearing as 1.5 and a 0x8F timer byte appearing as 2 h 30 min. The checksum check should accept and reject the same frames, including one whose byte sum overflows 255. The probe written to the port should be the same six bytes.